Across the game's scripts, cross-object calls look up components by string name and then cast the result, for example getting "GameInfoScript" from the GamePanel object or "SeasonController" from the SeasonController object. A misspelled or renamed component string is not caught at compile time, and the casts add noise to every call site. These lookups should be type-checked by the compiler and read cleanly, with no change in game behaviour.

In Match, the match setup calls Init(MatchID, SeasonID) on the GamePanel's GameInfoScript. The goal path reports to SeasonController.Goal, and the game-over path calls SeasonController.GameOver. Both then call showPause on GameInfoScript. Each call uses GetComponent with a string and an explicit cast. The string form returns a plain Component, so a wrong or stale name only fails when the game runs. It shows up either as a null result or as an invalid cast. I am switching every one of these to the generic GetComponent<T>(). It returns the typed component directly, drops the cast, and lets the compiler check the type name. I considered caching the references in fields at Start, but that would change when the lookups happen and who owns them. I am keeping this a pure syntax cleanup.

The behaviour should stay the same. GameObject.Find still runs at the same points. If an object or component is missing, the call still ends in a null reference, just as it does now. The same pattern exists in SelectMatch, MusicPlayer and Medal. In Medal, the Trophy lookups include the loop over "Trophy" + SeasonID + i. Those files need the same edit, and I should search the project for any remaining string-based GetComponent calls. No new test is really needed. Compiling is the main check, plus a quick play-through of a goal and a game over to confirm that the pause panel and season updates still fire.